The static metadata setup for ConditionalStart builds its collection metadata and property descriptor infos with long named-argument calls. Each flag takes its own line. The other model files use, or are moving to, the compact positional form that the rest of the generated model code already uses. This makes the class inconsistent with its siblings, much longer than it needs to be, and awkward to compare against the other metadata blocks. I want these initializers in the same compact positional style as the rest of the model, with every collection and property behaving exactly as it does today.

Today the static initializer for ConditionalStart creates four CollectionMetadata objects: OutputParameters (index 88), Callbacks (130), ActivityActions (129) and EventFilters (133). Each call spells out about twenty named arguments. The descriptors for Name, EventTrigger, EventProvider, PreviousEventProviderValue and Public each wrap a PropertyDescriptorInfo built the same way. Those calls name only a few parameters, such as type, name, description, getDefaultValue, canBeBluePrint, isDerived, isCopyCloneGhost and isMutuallyExclusive, and leave the rest to defaults. The code works. It is simply in a different form from the positional calls used for If's metadata and for the PropertyMetadata fields elsewhere, which are being converted at the same time.

The goal is a uniform style across the model, not a change in behaviour. I will write each constructor call as one positional line in the same parameter order the sibling files use. For CollectionMetadata, that means slots the named calls never mentioned now appear explicitly: a null before potentialUsages and a run of trailing false values after codeConstruct. For PropertyDescriptorInfo, every call passes the full 13-argument list ending in the default-value function or null. Public passes one more argument, ServiceStudio.ModelFeatures.ModelFeatures.StrongDependency, as the fourteenth.

I could keep named arguments and only collapse the whitespace. That would still not match the other files, and it would leave defaults hidden while the siblings list every slot. Going fully positional matches what If and AbstractWebReferenceExternalData now do, so it is the form to follow. I will keep the existing comments on output-parameter ordering, event-filter duplicates and the provider/previous-value tie, because they explain intent that flags alone cannot. I will also leave the outer EventProviderPropertyDescriptor call with its named propertyInfo:, propertyMetadataProvider:, getValue: and setValue: arguments, since only the inner info object is being reshaped.

The real risk is order. Positional booleans are easy to shift by one, and the compiler will not catch a swapped pair of bools. The collections differ in just a few flags, and those must land in the right slots. OutputParameters has master-detail automatic ordering and is unsorted. Callbacks and EventFilters are shown on the explorer. EventFilters alone disallows blueprints and direct duplicates. Each kindEnumType and the "All" potentialUsages must stay on the right call. The descriptor infos carry flags such as isDerived, canBeBluePrint and isCopyCloneGhost that were named before. I still need to check each of them against the PropertyDescriptorInfo parameter order to confirm that the positional values mean what the named ones did, especially for EventProvider and PreviousEventProviderValue. The getDefaultValue lambdas for EventTrigger and Public must end up in the default-value slot.

The same conversion is happening across other generated model files, including the PropertyMetadata definitions and the new If metadata block. The constructor signatures they rely on have to accept these full argument lists. I should confirm that the trailing optional parameter used by Public's call resolves correctly.

A test should pin the resulting metadata values rather than the source form. For each of the four collections it should check index, name, kind type, master-detail ordering, unsorted, blueprint, duplicates and explorer visibility. For each descriptor it should check type, name, description, the derived, blueprint and copy-clone-ghost flags, default values (the EventTrigger default and Public defaulting to false) and Public's mutual-exclusion feature. Ideally these are compared against values captured before the rewrite.